The options tablet in the test scene shows the wrong text: its title is linked to the "Menu" text with ID 0 rather than the options title. Menu tests check what players read on screen, so the tablet heading should match the game's options screen.

The scene builder creates a "Tablet" object with an OptionManager, then a "Title" child. That child gets a GameTextLink whose first platform text is Type "Menu", ID 0, plus a Label, and the tablet gets a music slider and an SFX slider. With ID 0 the title resolves to whatever menu entry sits at index 0, which is probably not the options heading. The fix is only to point the link at ID 2 and leave the type, the Label and the sliders as they are. I don't rename or restructure anything, because the text lookup keys on Type and ID.

I'm assuming index 2 in the "Menu" text table is the options title. I should check that against the localisation data before relying on it. This goes with the wider menu work (the courier prefab, BaseLevel, the arcade layout). A menu test should open the options tablet and check that the title's resolved text is the options heading, not the entry at ID 0.